Outbound DNS traffic currently uses two separate port settings: one for NOTIFY messages sent to secondaries and another for connections to primaries for SOA checks and zone transfers. Configuring a peer on a non-standard port means setting both. We want one setting that covers every port this server contacts on other DNS servers.

Today NotifyAsync in ManagedZone sends its UDP NOTIFY to ServerHost.Settings.NotifyPort, which comes from DNS_Misc_NotifyPort. QueryWorker opens its TCP connection for serial checks and AXFR/IXFR to ServerHost.Settings.PrimaryPort, which comes from DNS_Secondary_PrimaryPort. Both mean the same thing, the port other servers listen on, so I am merging them into one OutboundPort read from DNS_Out_ServerPort. I could keep both as aliases, but that leaves two knobs that can disagree. The doc comments on SendNotifyTo and QueryWorker need to name the new option, and the settings loading code still needs a look.

In the tests, ChangeIsNotifiedAgainUntilAcknowledged points OutboundPort at its loopback listener. Afterwards it should restore the value it saved at the start instead of hard-coding 53, so it does not assume the default. The PeerTests peers must be given the new option name, and they need the same save and restore. The test still has to pin down that a NOTIFY reaches the configured port and is resent until acknowledged.